The rendering code is split across the general-purpose Tools namespace and a separate Viewports namespace. This makes it hard to find and keep apart from unrelated helpers. Rendering types such as the render-surface layout, the layout manager and viewports should live together under one rendering namespace, with the main window behaving exactly as before.

This file refers to the rendering layout types through the Tools namespace. LayoutRenderSurfaces takes a Tools.RenderSurfaceLayout, and startup calls Tools.LayoutManager.Initialize(UserLayoutGrid). The wider move puts rendering types under GURU2.Rendering. Other files already point at Rendering.Viewports.ViewportSet and GURU2.Rendering.Viewports.Viewport.UseImperialUnits, and new files such as the topology enums and the texture objects are declared in GURU2.Rendering. Once RenderSurfaceLayout and LayoutManager move there too, the Tools-qualified references here no longer resolve.

I could add a using directive. Instead I'll just swap the qualifier to Rendering. That matches how the viewport references in the other files are written, and it avoids pulling both namespaces into scope where names could collide. Behaviour is unchanged: same method, same initialization order before Events.Dispatcher.Initialize. Any other callers that still name Tools.LayoutManager or Tools.RenderSurfaceLayout probably need the same update. The compiler will flag them, so a successful build is the main check. No new test is needed here beyond the existing rendering tests.